In the sales note form, the code that picks a resource from the search grid DGVBuscarS refers to its id column with a different letter case than the column's defined name. The lookup works today, but a text search for the real name misses these uses, and the code silently depends on name matching being case-blind. The references should spell the column name exactly as defined, in line with the same cleanup across other forms, so that names can be searched and checked reliably.

SeleccionarS and the routine after it both read the resource id from the current row of DGVBuscarS by the column name "IdRecS". One value goes into TxtIdRec, one into the local IdRecS that the routine then works with, and one into TxtIdRecA. A comment in another form notes that DataGridView column lookup by name ignores case, which is why this works now. The column is probably defined as "IdrecS", and the sibling cotizacion form gets the same correction, so the mismatch is in the spelling, not in the data.

I want to change only the string literals to "IdrecS" at all three reads. I do not want to rename the grid column to match the old spelling, because the column definition, and perhaps the query that feeds it, may be shared or referenced elsewhere. That would widen the change for no gain. The local variable IdRecS keeps its name, since it is only a VB identifier and not a column reference. NombreS and UnidadS already look right, and they stay as they are. I should still check the designer or binding code to confirm the exact defined casing before I commit to "IdrecS".

The behaviour should be identical, because the lookup is case-insensitive. A test should pin down that selecting a row in DGVBuscarS still fills TxtIdRec and TxtIdRecA with that row's id. It should also check that the id the second routine reads matches the selected row.